When customs sends a request for supporting documents (E_ADD_DOC, CZ438C) for an import declaration v2 that is expecting arrival, the document is marked Finished. The procedure is still running, so the document should stay expecting arrival while the request's dates are stored.

This handler parses the message with DDovozCPFromXml and copies the current Metadata_Stav into Metadata_PredchoziStav. It then sets Metadata_Stav to Finished and refreshes Metadata_NaposledyUpraveno. A request for supporting documents does not end the procedure, though, so closing the document is wrong. The user would see it as done while customs is still waiting for documents and arrival. The fix is to set the state to ExpectingArrival. I keep recording the previous state as before, and I correct the comment so it no longer talks about a transition to Finished.

I am not adding any new state logic or changing how the dates are merged. The existing note still applies: null dates overwrite stored ones, and no truncation happens before the save. The new test should start from a DDovozCP in ExpectingArrival and feed a CC438C carrying reminder dates. It should then assert that ReminderDetails_expirationDate is stored and that Metadata_Stav is still ExpectingArrival. The handler assigns the state unconditionally, so it is probably worth checking whether a document in some other state can receive this message and what it should become.